The mass-update form fills its product-type and manufacturer lists with items whose status is "registered". The record-status enumeration now groups several record states under Registro, so the form should compare against the active state instead. It must build again and still list only active product types and manufacturers, sorted by description.

Both loaders in frmActualizacionMasiva take ctrl.ObtenerItems(), keep the entries where Estatus equals EntidadNegocio.General.EnumEstatus.Registro, and order them by Descripcion. For product types, the "TODAS" row is added after sorting so it sits last. The status enumeration is probably being reshaped so that Registro names a group of record states rather than a single value. A bare Registro would then no longer be the value to compare against. The meaning the task gives is "active record", so I compare with EnumEstatus.Registro.Activo. I could instead compare the underlying integer, but that would hide the intent and break quietly if the values are renumbered.

The same filter appears in frmReporteHistoricoListaPrecio, frmRptAjusteInventario and frmDatosInventario, so those need the same replacement. I still need to search the project for any other comparison against the old value. Nothing else in these loaders changes, including the sort and the position of the "TODAS" entry. A test should load types and manufacturers in mixed states and check that only the active ones appear, in description order, with "TODAS" still last.